The check mark pops up with its elastic scale animation, but whatever is supposed to happen once that animation finishes never runs. The completion handler on the check mark's script should fire after the pop-in animation, so the follow-up behaviour actually takes place.

In Start, the check mark's scale is set to zero and then iTween.ScaleTo brings it up to 1 on x and y over 0.5 seconds with easeOutElastic. The hash names this.gameObject as the oncompletetarget and passes "OnComplete" as the oncomplete callback. The method the script actually defines is public void onComplete, with a lowercase o. iTween looks up the callback by its string name, which is case-sensitive, so it never reaches onComplete and the completion logic silently does nothing.

I could rename the method to OnComplete to fit the usual C# style. But other code or scene wiring may already refer to onComplete by name, and that would still need a look first. Changing the string to "onComplete" is the smaller fix and touches nothing else. A test should play the animation and check that onComplete is called exactly once after the tween ends.